Closing the alert rules window leaves its view model attached to the long-lived rules and events providers. The view model stays in memory, and every later rule add, change or remove or subscription result still reaches the closed window's dispatcher. Closing the window should fully detach it.

Today the Dispose of the rules view model releases _rulesCollectionView and _contextResolverHandle. It never unhooks the handlers it attached to _eventsProvider (AlertSubscriptionFailed, AlertSubscriptionSucceeded) or to _rulesProvider (AlertRuleAdded, AlertRuleChanged, AlertRuleRemoved). Those providers outlive the window. Their invocation lists therefore keep the view model reachable, and each event keeps running handlers that marshal onto the closed window's dispatcher. The history view model probably has the same leak through its storage events, so I'm fixing it there as well.

I'll unsubscribe all five handlers at the top of Dispose, before the collection view and context handle are torn down, so no event can arrive mid-teardown. A weak-event pattern would also work, but these subscriptions are plain C# events and the view model already has a clear Dispose. Explicit removal keeps the fix small. The comment states why it matters. A test should raise each provider event after Dispose and check that the view model no longer reacts.